The media-operation fetch that runs against the vRanger SQL database never releases its database connection. On the error path, the data reader is not cleaned up either. Across repeated collection runs this can drain the connection pool and leave sessions open on the server. Each call should release both the connection and the reader when it finishes, whether it succeeds or fails.

Today `CollectBackupMediaOperationDataSql` gets a connection wrapper from `new SqlTransport(parameters).GetDatabaseConnection()`. It builds a command with `host.CreateCommand()`, runs `ExecuteReader()`, and reads rows into a list. The only cleanup is an explicit `queryResultReaderTask.Close()` after the loop. If `Read()` or the row mapping throws, even that never runs. Nothing ever closes or disposes `host.Connection`, so each invocation probably leaves a connection open until finalization.

I'll wrap `host.Connection` in a `using` block that covers the whole method body, including the return. I'll also put the reader in a nested `using`. Wrapping only the reader would still leak the connection, and a hand-written try/finally would duplicate what `using` already does. The existing `Close()` call can stay, because closing a reader and then disposing it is harmless. I still need to check whether `GetDatabaseConnection` hands out a fresh connection or a shared one. If it is shared, disposing it here would break other callers. A test should confirm the connection is closed after a normal run and after an exception thrown while reading.